When the survey device is set up more than once, each pass adds another antenna-height listener to the same survey settings, so one settings change gets pushed to the engine several times. Shutdown also leaves position and survey-device event handlers attached to the old device. Each setting change should be handled once, and teardown should release all device events.

During device setup, after copying AntennaHeight to the engine, the code attaches an anonymous lambda to m_SurveySettings.OnPropertyChanged. That setup path probably runs again on reconnects or device changes, and an anonymous lambda cannot be unsubscribed, so the handlers pile up and each property change is pushed to the engine repeatedly. I keep track of which SurveySettings instance already has our listener, in a new field m_SettingsListenerOwner. I subscribe only when the current instance differs from the tracked one, using a reference comparison. Turning the lambda into a named method with a -=/+= pair would also work, but it is a bigger rewrite of handler code that captures local state. The weak spot is that if the settings object is replaced, the old instance keeps its handler. It is a separate object, though, so no duplicate firing happens on the current one.

In the teardown method, only the application events and OnSurveyDeviceChanged are detached today. I also call DetachPositionEvents and DetachSurveyDeviceEvents for m_SurveyDevice. Those helpers still need a check that they tolerate a null device. A test should run setup twice, change AntennaHeight, and confirm the engine receives exactly one update.